In the cluster analysis, the path-based similarity between two clusters counts only paths that are the very same instance, so structurally identical paths from different trees never match. Two paths holding the same values in the same order should count as equal, so the similarity reflects actual shared structure.

TreePath<T> has no Equals override today, so when the similarity code in the utils loops over pathX and pathY and calls pathX.Equals(pathY), it falls back to reference equality. Each cluster representative builds its own path objects, so a match only happens when both sets share an instance, and the count is probably almost always zero. I'll give TreePath value semantics: equal when the element arrays have the same length and each pair is equal under the static object.Equals, which handles null elements. GetHashCode must agree, so I combine the length and the element hashes, treating null as 0. The order of elements matters, which fits a path read from the root.

The comment at the comparison site should now say that paths match by value. A test should check that two separately built paths with equal values are Equals with the same hash. It should also check that a different order, a shorter prefix, null elements and a non-TreePath argument are handled correctly.